When Varmac is defeated, the bestiary kill counter for Varmac shows how many times the hero has killed Katsuro, not Varmac. A player who has killed Katsuro four times and then beats Varmac once sees "4" in Varmac's entry. The counter should show Varmac's own kill count. There should also be a test covering the full Varmac fight, so this kind of copy-paste slip gets caught.

In varmacCont's death handling, the code first calls plusKills with the enemy's enemyID and then sets killsText.text from the hero's EnemyKills. It reads the katsuro field there, which is almost certainly copied from Katsuro's controller. So the increment goes to the right counter but the display reads the wrong one. The fix is to read EnemyKills.varmac in that assignment. I still need to check that plusKills with Varmac's enemyID actually increments varmac. If it does not, the label would be wrong in a different way.

To test this, the scene helpers need a way to build a Varmac. I'll add a builder alongside the existing boss builders, with the plot object, colliders, bubble missile, run speed, 600 exp and the stages. The test should set kills.katsuro to 4 first, so the old bug shows up as a mismatch. It should trigger aggro and check for boss music and a boss battle, then drop health and hit until dead. After that it should assert the stage-4 cooldown minimum, the 600 exp payout, kills.varmac equal to 1, killsText equal to "1", the plot and colliders_1 animator enabled, and location music restored.